Three test classes each carry their own copy of the steps that start the DTM the way a frame does, plus the same small helpers for XML, hex conversion and recording help-viewer calls. The copies have drifted apart: they call the start steps in different orders, wrap the device type in different schema namespaces, and record help requests differently. Tests should share one definition of starting the DTM and of these helpers, so every suite exercises the same startup and fixes land in one place. The only differences left should be deliberate ones, such as whether private dialogs are on.

Right now each test class builds its own DtmMain. The session setup calls Environment2, then InitNew with the DtmDeviceType taken from GetInformation and wrapped in an FDT element in the DTMDeviceTypeSchema namespace, then PrivateDialogEnabled(true) and SetCommunication. The frame-step class does the same but wraps the type in DTMParameterSchema. The information-oriented class turns private dialogs off before Environment2 even runs, and it uses its own Ns constant for the wrapper. Doc, both Hex overloads and RecordHelp are also copied across classes. The two RecordHelp copies differ: one appends a line per call, and the other overwrites the log through a temporary file and mv.

None of these differences looks intended. They are the kind of drift that makes a failure in one suite hard to reproduce in another. I want one static helper class that all three import with using static, the same way the UI helpers are already shared. I prefer this to a common base class because the test classes are shaped differently: one nests a Session object and the others use static frame steps. Free functions fit all of them without reshaping anything.

The shared Start takes the frame, an optional channel, privateDialogs defaulting to true, an init flag and an optional device type. Its order is Environment2, then InitNew when init is true, then PrivateDialogEnabled, then SetCommunication only when a channel is given. The class that had private dialogs off keeps a thin wrapper that passes privateDialogs false. That way it changes only the call order, not the setting, and the init-false path still sets dialogs and now runs after Environment2. For the device-type wrapper I settle on DTMParameterSchema. The session class used DTMDeviceTypeSchema, so I still need to check that InitNew accepts the type regardless of that namespace. Otherwise those session tests will show it.

For RecordHelp I keep the appending script, since the UI tests count several opened files. The class that used the tmp-and-mv version reads the log with WaitFile, which currently returns as soon as the file exists. With appends, the file can exist before the echo has finished writing. So WaitFile should keep polling until the content ends with a newline, within the same 250 tries of 20 ms. A single open still yields one trimmed line, so its assertions stay valid.

The shared file needs System.IO, System.Xml and the DTM namespace imports. The three classes drop their copies and add the static import, and any using directives left unused there probably deserve a look. No new test is required. The measure is that every existing suite still passes on the common startup, in particular the help-viewer tests, which must keep seeing complete lines, and the session tests, which now use the other schema namespace.